The card printer and RFID routines in the member forms leave the COM port handle open on several exit paths. It stays open when clearing the print buffer fails, when setting the character data fails, after a successful RFID write or clear, and after a status request. Later operations on the same port can then fail or behave badly until the application restarts. Each of these routines should release the port handle before it returns, on success and on these early failures alike, so that repeated print, write and status calls keep working.

The routines open a communication handle, `ComHandle`, and then make a chain of native `PrintCardNativeRD` calls. When `PrintBufferClear` or `PrintCharacterDataSetting` does not return `ResultOk`, the method returns -10 straight away and never calls `CommClose`. The RFID path has a comment stating it outright: on a successful `RfidCardRequestAndWriteData` it "returns directly on success without calling CommClose on this handle." The second RFID routine, which writes an empty string, does the same. The status block creates a `StringBuilder`, calls `RequestStatus` and returns 0, again with the port still open.

Every one of these paths leaks the port. A serial port held open usually blocks the next open attempt, so one failure or one success here can break every later card operation. The failure branches in the RFID methods already go through `ExitCard()`, and that probably closes the handle, but I still need to check that.

The simplest fix is to call `PrintCardNativeRD.CommClose(ComHandle)` right before each return that currently skips it. I'll update the misleading comment so it says the handle is closed before the success return. I could restructure the methods around try/finally or send every path through `ExitCard()`, but `ExitCard()` may do more than close the handle, such as ejecting the card. That would be wrong after a successful write, so a direct `CommClose` is the narrower change. The status close goes inside the block that uses the handle, so it only runs when that block runs.

I need to watch for double closes. None of these new calls should sit on a path that later reaches `ExitCard()` or another `CommClose`, and from the early returns they don't. The return values stay the same: -10 on failure and 0 on success. A test should use a mocked native layer that forces each failure point and each success point, then assert that `CommClose` is called exactly once per opened handle and that the return codes are unchanged. A second test should run two operations back to back and show the second one can reopen the port.